The shear buckling calculation writes π² as the bare literal 9.869604401089358. It appears in two places: the plain web critical shear force and the holed-web one. A reader checking the code against the formula in the comment cannot tell at a glance that this number is π². I want both places to express π² plainly, with results unchanged, so the formula is easy to audit.

Today vcr is computed as 9.869604401089358 · E · kv · t³ / (10.92 · h). The comment above it already explains this as π²·E·kv·t³/(12(1−ν²)·h), with 10.92 standing for 12(1−0.3²). In the holed-web branch the same literal is multiplied by kvHole and holeReduce, and the result is taken as the minimum against the existing vcr. The constant is correct, but nothing shows where it comes from. The two copies could also drift apart if someone edits one and not the other. Writing Math.PI * Math.PI in both places makes the code match the documented formula directly.

I could add a named constant, but the comment already spells out π², and the squared form is self-explanatory. I am leaving 10.92 as it is, because the comment explains it. The product is evaluated left to right, so Math.PI * Math.PI is computed first and gives exactly the same double as the literal; the rest of the computation and the cast to float are therefore unchanged. vcr, lambda and the trace output should therefore not change. A test should pin vcr for a known E, kv, t and h against the hand-computed value, in both the plain and holed paths. A case where the hole reduction wins the minimum should also be covered.